The collection code that builds an index calls AMSchema.Definition.IsIndexInInheritanceHierarchy and passes its last argument by ref. That matches how the method is currently used but not how it behaves: it only hands back a result. The call sites should pass that argument the way the method's result-only contract now requires, so everything compiles again.

When a non-empty index property is supplied, each generated collection factory sets a local AomCommonBase (aomCommonBase here) to null. It passes that local by ref to IsIndexInInheritanceHierarchy with the type name "Brisafen.AM.UrlFilterConnectingDeviceToBlock" and an empty index name. It then hands the result to the AomIndex constructor along with the property type from reflection. The method probably just reports which schema object in the inheritance hierarchy owns the index, so the argument is really output. The parameter is becoming out, and every ref call site has to switch or the build fails.

I am only changing ref to out and leaving the null initialisation alone. It does no harm, and keeping it keeps the edit small across the many similar collection files in Brisafen.AM, Bravitor.AM and AM. The ones not yet looked at still need checking. A test should build a collection with an index property and confirm the AomIndex gets the same base object as before.